The EMA variant that has no zero placeholders starts too low. With data beginning at 10 and length 4, the first value comes out as 2.5 instead of 10. That drags the early part of the curve toward zero, so the seed should be the real average of the elements it sums.

When prevEMA is 0, the code computes a simple moving average to seed the EMA. It adds up the elements it has reached so far, but it always divides by length. At the start of the series it has reached fewer than length elements. With data [10, …] and length 4, the sum is 10, the seed is 2.5, and the EMA then creeps up from that false low. The existing comment even describes the 2.5 as the intended result, so it has to be reworded together with the fix.

My fix is to divide by Math.Min(length, dat + 1), which is the number of elements actually summed. Once dat + 1 reaches length, the divisor is length again, so a full window behaves as before. There is one case I still need to check in the summing loop. If prevEMA comes back to 0, for example when the data starts with zeros, the seed branch runs again at a later dat. I need to confirm that the loop really sums dat + 1 elements in that case. A test should check that [10, …] with length 4 gives a first value of 10, and that the seed for a full window is unchanged.